The Arithmetic tool wrapper can't be used the way the rest of the code calls it. Callers create it from two input camera image handles, a tool rectangle, an operation and an output image handle, then run it and compare the return code with a success value. Today there is no such constructor and no way to run the tool. Callers also use operation names such as addition, SUBTRACT, MIN, MAX and an absolute-difference operation that the Operation enum doesn't know. It should build and behave like the other image tool wrappers (BMorph, GMorph, EdgeFilter, Convolve).

Right now Arithmetic declares the Operation enum with only the ARITH_* names, a ResultFlags enum, the state fields and ErrorString. Nothing creates the native VsStArithmetic struct or calls vsArithmetic. Callers written against a different naming scheme therefore fail in two ways. They construct the tool with arguments the class doesn't accept, and they use enum names like subtraction, ADD, SUBTRACT_CLIP, AND, OR, XOR, MAX, MIN and OPERATION_ABS_DIFF, plus a return-code type with a Success member.

I'm following the shape the sibling wrappers are getting, so all the tools look alike. The constructor mallocs the native struct and turns the long handles into void pointers. It registers the tool through vsCreateImageTool with VsTools.Arithmetic, image A and the output image, then stores image B. The rectangle becomes tToolRectA. Both the B center and the output center start at the rectangle's center. The MSBs for A, B and the output default to 7, and the operation is stored. DoIt calls CopyInputs before every native call, so a caller can change public fields such as eOperation, iOutShift, iLUTNum or the centers after construction and still have them used. DoIt then calls vsArithmetic, refreshes iResultFlags from the header, and returns the native return value. CopyInputs fills both the shared image-tool part (a.*) and the arithmetic-specific fields. It fixes the output bit plane at 7 and protect bits at 0, as GMorph does, because an 8-bit grey result has no separate bit-plane choice.

For the names, I'm adding aliases inside Operation rather than rewriting every caller. Each alias is defined as the existing ARITH_* member, so its numeric value can't drift. The exception is OPERATION_ABS_DIFF. No existing name covers it, so it gets its own value of 11, and I still need to check that the native vsArithmetic actually handles 11. If it doesn't, I'd expect a failure in the lower bits of the result flags rather than a silent wrong result. A separate eRetCodes enum with Success = 0 gives callers a name to compare DoIt's return against. Putting it next to ResultFlags moves the existing summary comment onto the new enum, so I should tidy the doc comments afterwards.

Other things to check: Dispose, or whatever frees ptArithmetic, has to pair with the malloc. The fields that CopyInputs reads (tToolRectA, dCenterB, iInMSB_B, iOutShift, iLUTNum, the display modes) must already exist with those types. I also need to confirm that VsNRect.From accepts vbVsToolRect, as the siblings assume. Handle casts from long to void* assume a 64-bit process.

A test should check several things. Every alias compares equal to its ARITH_* counterpart. A freshly constructed tool, when run, copies the rectangle, both centers, the operation and the MSBs into the native struct. Changing eOperation after construction takes effect on the next DoIt. iResultFlags reflects the native header after the call. A normal add on two valid images returns a value equal to eRetCodes.Success.